Several page pieces have a property contract, but nothing describes them as elements that can be placed on a page. That is true of the banner ad, section items and section titles. A banner ad element cannot be typed or mocked apart from its platform side. Cast discovery also has no way to ask whether a local network is present. Both gaps block wiring these pieces and testing them without a device.

Right now the interface file has IBannerAdProperty, ISectionItemProperty, ISectionItemPropertyImp and ISectionTitleProperty. These say what the data and actions are. None of them says "this is a UI element carrying those properties." So code that builds or checks pages has to use concrete classes, or hold the element and its property under separate types. I plan to add small marker interfaces that join IUIElement with each property interface: IBannerAdElement, ISectionItemElement and ISectionTitleElement. The banner element also gets IDisposable, because an ad holds platform resources. Its platform half, IBannerAdPropertyImp, follows the same pattern as ISectionItemPropertyImp, which is an IPropertyImplementor plus IDisposable, and it adds IBannerAdProperty so that the element can forward ShowAd and the other calls to it.

For cast discovery I want ILocalNetworkAvailability with a single async Check returning Task<bool>, so the core can ask about the network without knowing the platform. Another approach would be a synchronous property. But platform network queries can block, so async fits better. The concrete classes probably need updating to declare these interfaces, and the implementor factory has to register the banner imp. Tests should confirm that a BannerAdElement forwards ShowAd to its implementor and disposes it. They should also confirm that cast discovery does not start when Check returns false.